The import block at the top of this file brings in GaldeLio.MyriadRemote6.Serverd.My.Resources four times. The same duplicate import shows up across many ConnectionSr partials and controllers. The repeats add noise and may trigger duplicate-import warnings. Each namespace should be imported only once.

Right now this file imports GaldeLio.MyriadRemote6.Serverd.My.Resources in four places, spread through the import list between the database, playout and remote-core namespaces. Only the first one does anything. The other three are redundant, and Visual Basic probably flags them as duplicate imports. They look like leftovers from repeated edits that each added the resources namespace again. I'll keep the first occurrence, which sits right after GaldeLio.Localisation, and delete the later three. All the other imports stay in their current order, so name resolution doesn't change. I'm deliberately not sorting or regrouping the block, which keeps the change small and easy to review.

The same duplicate shows up in a large number of ConnectionSr partial files and in MediaController, so I'll clean those at the same time. Some of them only have the one import, without a duplicate. In those I need to check that nothing in the file uses the resources before I drop it. Otherwise the check is simple: the project should still build, and the duplicate-import warnings should be gone.